When you press Back in the shop, the game shows the old main-menu play-button animation. It should bring back the end screen that opening the shop faded out, with Replay, ShowShop and ShowRank fully visible again. That lets the player start the next run with Replay straight away.

Right now ShowMenuItems plays EndScreenScript.MenuScaleTweens[0] forward, waits half a second and then starts the PlayButton_Cycle coroutine. That brings back the start menu's Play button. But the shop is opened by ShowShop from the end screen, which fades that screen out. After Back, the end screen's Replay, ShowShop and ShowRank stay invisible, and the menu scale tween and play-button cycle animate something the player doesn't expect there. I'll have ShowMenuItems play the three alpha tweens forward: EndScreen_AplhaTween, ShopButton_AplhaTween and RankButton_AplhaTween. These probably reverse what ShowShop faded. No delay or cycling is needed, so the coroutine just ends with yield break. I'm keeping it an IEnumerator so callers that start it as a coroutine still work.

The tests should pin down several things after Back. Once the tweens finish (a few seconds), ShopIsShowing is false and the ShopWindow alpha is 0. Replay, ShowShop and ShowRank all have alpha 1, and no errors are logged. Pressing Replay then starts a run at once, with GameIsRunning true.